A scheduled call is labelled "Today" when it only shares the day-of-month with today. A call on the same day number next month shows "Today", and users in another time zone than their device see the wrong label. The label should match today's calendar date in the user's time zone.

Right now the "Today" branch needs two things. The first is `daysUntilScheduled <= 1`, which is now minus the scheduled time, so it is always true for a future call. The second is that `DateTime.Now.Day` equals the day-of-month of `ScheduledDateTime` in the user's zone. The bound only limits past calls, so the day-of-month check carries the whole decision for future calls. That check has two flaws. It ignores month and year. It also reads "now" from the device clock while reading the scheduled time in the user's zone.

I want to compare full dates, with both sides in the user's zone. So I will convert `DateTime.Now` with `DateTimeUtility.ToLocalTime` and compare `.Date` on both values. Converting only the current time and still comparing `.Day` would fix the zone mismatch but leave the next-month case.

A test should use a user whose zone differs from the device, such as Asia/Tokyo. A call at 00:01 today in that zone should give "Today 12:01 AM". A call at the same local time one month later should give the long no-year date.